The tumbleweed's shrub lookup still refers to the vegetation layer by its old plural name, VegLayer.Shrubs. The layer enum member is being renamed to the singular VegLayer.Shrub, so this code must follow along or the project will not build.

The nearest-shrub search in TumbleweedNode gets a placer and bails out if there is none or the biome has no shrubs. It then reads the cell size for the shrub layer and turns the point into cell coordinates. When a cell is not yet cached in _shrubs, it places that cell through PlaceCell, again naming the shrub layer. Both calls use VegLayer.Shrubs, and that member is going away under the singular rename. So this is a compile-level fix, not a behaviour change. Adding a plural alias to the enum would keep the old name working, but it splits the vocabulary, so I am switching both call sites to VegLayer.Shrub instead.

Nothing else in this method changes. The caching, the radius calculation and the best-distance tracking stay the same. I still need to search the project for any other uses of the plural member, including switch statements, serialized layer names, and any config that stores the enum by name, since a saved "Shrubs" string would no longer parse. For a test, I would check that the nearest-shrub result for a fixed seed matches what it gave before the rename.